The drawing code has to build on a target where ArgumentNullException.ThrowIfNull is not available. The shared CreateGeometry helper is also moving to a filled/closed/freeze parameter set. The height-node symbol must still draw as the same closed, Y-flipped outline.

Right now the fallback path builds _geometry from _heightNodeShape by calling DrawUtils.CreateGeometry with closed, inverseY and flow flags. HeightNodeGeometry guards its argument with ArgumentNullException.ThrowIfNull. Both need to go. The helper is changing to take filled, closed and freeze, so the Y inversion can't be requested any more. I negate Y on each point with a Select before passing the points in. I pass filled: true and closed: true so the node stays a filled, closed shape.

I pass freeze: false deliberately. The comment below warns that setting a transform or freezing changes the held geometry, and that step happens afterwards, so the geometry must still be unfrozen at this point. The null guard becomes an explicit throw that names heightNode. The pin, pipeline and HeightNodeVisual code already carry the same edits, and any other callers of the old signature still need checking. A test should check two things: the fallback outline comes out mirrored in Y, and passing null still throws ArgumentNullException naming the parameter.